The test code that turns the sensor's TimeInfo into a UTC DateTime carries casts that do nothing, which clutters it and probably draws redundant-cast warnings. The conversion should read simply while giving exactly the same tick values and resulting DateTime as today.

After salGetSensorTime returns, the test builds a tick count. It subtracts 37 from timestampSeconds, casts the result to long and multiplies by 10000000. It then adds timestampNSeconds / 100, and offsets the total by the ticks of the 1970 epoch. The constant is already cast to long, and so is the nanosecond quotient before it is added to a long. Once the left operand is a long, the multiplication is done in 64 bits anyway, and a non-negative quotient widens to long on its own. Those two casts add nothing.

I keep the single cast that matters, the one on the seconds difference, because without it the product might be computed in 32 bits and overflow. I drop the other two. The arithmetic, the 37-second adjustment and the epoch handling stay exactly as they are, so the computed dateTime should not change. The timestampNSeconds field is probably an unsigned 32-bit value, so the implicit widening should compile. I still need to check its declaration, because a 64-bit unsigned field would not convert implicitly. No new test is needed. The existing assertions on the converted time should keep passing unchanged.